UIMarquee only accepts whole-number widths for the scroll threshold. Callers usually work out the available room from float label or panel sizes, so they have to round or truncate it first. Fractional widths should be accepted as-is, so the decision to scroll matches the real space.

Right now UIMarquee stores both the serialized _defaultWidthOfNeedsToScroll and the runtime _widthOfNeedsToScroll as int, and SetWidthOfNeedsToScroll takes an int. The width it gets compared against (the label's rendered size) is probably a float. Meanwhile _speed and _waitTime on the same component are already floats. So a width computed from layout loses its fractional part, or forces every caller to cast. Text that barely fits or barely overflows can then be misjudged.

I'll change all three to float. That keeps the type consistent end to end and avoids a second overload or rounding done inside the component. Serialized values should carry over, since Unity can read an int into a float field, but the prefabs that use this component still need a look. Callers passing int literals still compile through implicit conversion. Any code that reads the width back into an int, or compares it with integer arithmetic, still needs checking. A test should confirm that a fractional width just below and just above the text width gives the opposite scroll decision.